When the startup run in Landaro.Kob fails partway, through an exception from get_files or GetData, the small splash wait form stays open and is never disposed. The wait form should always close and release itself, whether the work succeeds or throws, so a stray window isn't left behind.

Right now the case creates _runWaitForm as a SplashScreen.CWaitFormSmall inside the db_conn using block. It shows the form, sets its app text, then does the work, which ends in GetData(-1) on at least one path. Only after that does it call CloseWaitForm and Dispose. The existing comment admits the gap: those two calls happen only on the normal path. Any exception skips them, and the form is left visible and undisposed while the exception propagates. The using block still disposes the db_conn, but that does nothing for the form.

I'm wrapping everything from Show onward in try, with the close and dispose moved into finally. Construction stays outside the try, so _runWaitForm is always non-null by the time finally runs. I'm keeping the form's lifetime inside the using block instead of reworking it into its own using, because CloseWaitForm has to run before Dispose. I'm doing the same in the shared forms' OIO import handler, which has the identical pattern. A test should make GetData or get_files throw and check that the wait form ends up closed and disposed while the exception still reaches the caller.